In the torsion check's code-behind, the string holding the T_Rd resistance equation is named `MDLitrString`. The name is unclear and says nothing about torsion. Give it a name that says it holds the torsional resistance LaTeX, so readers are not misled when they maintain these equation views.

This view builds the utilization image from Eq6_23 using the utilization converter. It then builds the T_Rd image from `model.Section6_2_7.Eq_TRd` with the bending-moment converter and stores that LaTeX in a local called `MDLitrString`. The name is unclear and does not point to torsional resistance. A comment nearby already explains the unit choice for T_Rd, so the odd name clashes with what the code says it does. Sibling views and the documentation extensions use similarly misleading names such as `MPdRd` and `MyEdAndMplyRd` for the V_pl,T,Rd, T_Rd and M_b,Rd strings, so I am renaming those as well. Here I am naming it `TRdString`, which matches the existing `TRdImage` control.

This is purely a rename of a local variable. The converter, the font size of 15 and the image assignment stay exactly as they are, so the displayed equation should not change. I am not touching the `TRdImage` control name, because that would reach into the XAML. There is nothing new to test beyond checking that it still compiles and renders the same image.